The boss-component destruction and roll-dodge movement code in MissionSession has a redundant namespace qualification and a redundant numeric cast. These add noise and trigger style warnings. I want them tidied so the code reads cleanly, with gameplay behaviour exactly unchanged.

When a boss component is destroyed, its index is found with a fully qualified System.Array.IndexOf, even though the rest of the code uses short names. I want to drop the System prefix. First I need to confirm that System is imported, either directly or through implicit usings, and that no project type called Array could take over the name inside this namespace. If one could, Boss.Components would resolve to the wrong IndexOf, or the build would fail.

In the roll-dodge step, p.RollTick is cast to float before it is divided by total. Since total is already declared as float, the division is done in floating point anyway, so the cast does nothing. The next term, (p.RollTick - 1f) / total, already relies on that same promotion. RollTick is probably an int, and int or long both promote the same way. So the eased displacement stays bit-for-bit identical. Existing roll-distance and boss-score tests should pass unchanged, and no new test is needed.